Every tower-line test in the TowerLinesTests suite begins with the same four steps. It opens Level_2_1 with its scene and waves, runs 1.5 seconds, sets money to 1000, then builds the tower under test. The repetition hides what each test is really about, and changing the setup means editing dozens of places. I want that shared preamble to live in one place, so that each test states only its tower, its scene setup and its waves. The tests' behaviour must stay exactly as it is.

Right now each test in the partial class TowerLinesTests calls Open("Level_2_1", 20, scene, waves), then Frames.RunFor(1.5f), then settings.money = 1000, then Build with a "<Name>Tower_lvl1" string. The artillery, lightning and napalm tests in this file do this, and so do the grenadier, spammer, corruption, demonessa, shapeshifter, ice, poison, banshee, archers and knights tests in the other partial files. The only parts that vary are the tower name, the scene lambda and the waves.

My plan is to add a static helper to the partial class that takes those three pieces and runs the four steps in the same order. Every test then collapses to a single call. I'm keeping the scene as an Action, because some scenes set stats.skills before calling Lines or UnitsLine, and a plain list of line names couldn't express that. The waves stay params, since tests pass one or two WaveSpec values. The level name, the 20 and the 1.5-second wait are always the same, so I won't make them parameters.

The helper has to keep the exact ordering. Money is set after the run, so the level's own starting gold doesn't override it, and Build still goes through the menu. A few tests depend on state right after the build. The poison test checks that its first shot has already hit, and the shapeshifter test reads spot.tower straight away. Both should behave the same. The existing tests passing unchanged is the check, because no assertion changes.